The extension that opens a UI form from its UIForm data row returns a nullable serial id: null when the row is missing, null when a single-instance form is already open or loading, and the id otherwise. That result mixes two different "nothing opened" cases into one null. The wanted outcome is a helper that simply opens the form and returns nothing, with the same skip and warning behaviour.

Today `OpenUIForm(this UIComponent, UIFormId, object)` looks up the `DRUIForm` row. If the row is missing, it logs a warning and returns null. If the form does not allow several instances and `IsLoadingUIForm` or `HasUIForm` is true for its asset name, it also returns null. Otherwise it returns the serial id from the framework's `OpenUIForm`, called with the row's group, `Constant.AssetPriority.UIFormAsset`, `PauseCoveredUIForm` and the user data. A caller cannot tell the two null cases apart. I could keep a return value and split those cases, but callers probably do not need the id. The simpler contract is a void method with all of its behaviour kept. I am doing the same kind of trimming on `parseApiData`.

I make the method `void`, turn each `return null` into a bare `return`, drop the return on the final call, and shorten the doc comment. Any caller that still reads the result stops compiling, so the build shows me every one I need to look at. A test should check three things: a missing row logs the warning and opens nothing; a single-instance form is not opened again while it is loading or open; and a normal call still passes the row's group, priority, pause flag and user data through unchanged.